The controller that serves issue search, paging, optimizer-control inserts and the tester-program synchronisation is hard to read and review. Locals have meaningless names such as `str1`, `list`, `list0`, `list1`, `opt4` and `flag`. The tester-program sync sits inside a redundant extra block that pushes it several indents deep, and a model type is written with its full namespace path. I want the code cleaned up so each name says what it holds and the nesting is flatter. Endpoint behaviour, responses and database effects must stay exactly as they are.

This is a readability cleanup, so the first thing I fix is that nothing observable may change. Today `GetSearch` and `GetPage` read the `page-size` header into `str1`, try to parse it, and use the result only if it is positive. The optimizer-control insert loads every existing row into `list`, collects their ids into `list0`, and queues in `list1` any incoming control whose `Id` is 0 or not yet known. The tester-program sync walks each program with a matching expert, splits `Periods` and `TotalDays` on "\r\n" and ",", and for every period/day pair either updates the existing `OptimizerControl` or adds a new one seeded from the expert's set file. The auto-increment helper uses `flag` to remember whether the connection was already open, so it only closes a connection it opened itself.

None of this logic is wrong. The trouble is that the names hide the intent. `str1` is really the raw page-size header. `list0` is a set of known ids, and it grows as new controls are queued, which is what stops duplicate inserts within one request. `list1` holds the controls still to be added. `flag` means "was already open". I will rename them to `pageSizeHeader`, `controls`, `ids`, `newControls` and `wasOpen`. The record built or fetched in the sync loop becomes `optimizerControl` instead of `opt4`.

In the sync method, the body under `if (_context.Experts.Any(...))` is wrapped in a bare `{ }` block that does nothing except add a level of indentation. I will remove that block and move `_expert` and `periods` up into the `if` body. Before I do, I need to check that the rest of that `if` body declares nothing named `_expert`, `periods`, `period` or `days`, because any such clash would stop the code compiling. I also want to shorten `DOTNET_projecty_api_2.Models.TesterResults.TesterProgram` to `TesterProgram`. That only works if the file already imports that namespace, and if no other imported namespace has its own `TesterProgram`. I still need to confirm both. If either fails, the full name stays.

I considered going further, for example replacing the id list with a `HashSet<int>`, or replacing the `Any` then `Where(...).First()` pair with one `FirstOrDefault`. I am not doing either here. Each one changes query shape or performance, and mixing that into a rename makes the change harder to review. I will also leave the fully-qualified `Expert` and `TestSetMethods` references alone, since I have not checked whether they would clash once shortened.

Some edge cases still deserve care. `optimizerControl` is declared separately in the update branch and the insert branch. That is fine because each branch has its own scope, but I must not hoist it. The `foreach` loops already reuse `control` as the loop variable, so the new list names must not clash with it or with anything else in that method. The update branch still builds `TestSetMethods` from the record's own `TestSetFile`, while the insert branch uses `_expert.SetFile`. That asymmetry has to survive exactly as it is.

Since behaviour should be identical, tests should pin down today's results. They should cover page-size parsing with a missing, non-numeric, zero and valid header. The insert should skip controls whose ids already exist and still add those with `Id` 0. The sync should update existing period/day rows, resetting `LastTest` to `DateTime.MinValue`, and add missing ones. Finally, the auto-increment helper should leave an already-open connection open and close one it opened itself.